The RTTypeModel serializer does not build on its own. It imports a long list of Battlehub namespaces that it has no real use for, including purchasing, mesh deformers, the editor, gizmos, handles, coroutines, UI controls and the second save/load system. Because of this it drags in half the toolkit just to serialize save/load data. Several sub-item reads also pass a bare null that the compiler cannot match to a single Read overload. I want the type model to compile against only the save/load types it actually writes and reads, with every sub-item read still producing the correct type.

The top of this part of RTTypeModel brings in Battlehub.Cloud.Purchasing, DocumentOutlineVisualizer, MeshDeformer and MeshDeformer2, RTCommon, RTCoroutine, RTEditor, RTGizmos, RTHandles, RTSaveLoad2 with its Interface, UIControls with MenuControl and PrefabBrowser, and Utils. It also brings in Battlehub.RTSaveLoad, ProtoBuf, ProtoBuf.Meta and System. The list readers are all written the same way. Each loops over the entries, calls ProtoReader.StartSubItem, calls RTTypeModel.Read(null, reader), ends the sub-item and adds the result to a List<PersistentUnityEventBase>, List<IntArray>, List<PrimitiveContract> or List<DataContract>.

That read call has two problems. First, Read is overloaded once per serialized type, and a bare null converts to every reference-type parameter. C# does not use the type of the variable being assigned to when it picks an overload, so the call is ambiguous and will not compile once more than one reference-type overload exists. Second, the wide set of imports ties this file to assemblies that have nothing to do with save/load data. If any of those assemblies is missing, the serializer cannot build. If two imported namespaces declare the same short name, name lookup can also become ambiguous.

For the reads, I will cast the null to the element type, for example (IntArray)null or (DataContract)null. That picks the right overload and leaves the shape of each reader unchanged. I could rename the overloads so each one is unique, but that would touch every caller and every definition in the partial class, which is far more change than the problem needs. I could also pass default of the type, but that does the same thing and is harder to read. For the imports, I will keep only Battlehub.RTSaveLoad and the ProtoBuf and System namespaces here. I will not add stub namespaces to satisfy the old imports. The serializer should depend on the save/load model and nothing else. The types it needs, such as PersistentUnityEventBase, IntArray, PrimitiveContract, DataContract, PersistentDescriptor and ProjectItem, are defined under Battlehub.RTSaveLoad and its PersistentObjects namespace. The Unity value surrogates live under Battlehub.RTSaveLoad.UnityEngineNS.

Trimming imports can change how names resolve, so I need to check the rest of the file. Any short name that used to resolve through RTSaveLoad2 or Utils must now find its match in RTSaveLoad or fail loudly; it must not quietly bind to something else. There are probably more Read(null, reader) calls further down for other element types. They need the same cast, and I still need to look for them. The sibling part of RTTypeModel drops its extra imports in the same way, such as RTTerrain, RTBuilder, RTSL, RTHandles and RTCommon, so both halves of the partial class agree.

Getting the project to compile is the first check. Beyond that, a test should round-trip a list of each affected element type through RTTypeModel. It should check that every item comes back non-null, with the right runtime type and the same field values, for example the m_calls of a PersistentUnityEventBase and the Array of an IntArray. Null entries and empty lists also need a check, so the cast does not change how a missing sub-item is handled.